The PCIe device parsing code uses local variables named after primitive types (uint16, int32, int16) rather than what they hold. Two of them even name the wrong type: int32 holds an unsigned 32-bit value and int16 an unsigned 16-bit one. This makes the field-parsing loop and the slave-address logic harder to read and review, and invites mistakes when someone edits them. Please give these locals names that describe their role: the parsed hex field, the SMBus slave address, and the switch digit. Parsing results must stay exactly the same.

The first method walks the sub-fields of an entry and reuses one scratch local, declared as UInt16 and named uint16. It is reset to zero before each field so that a failed parse leaves zero rather than the previous field's value. Cases 0 to 2 hex-parse into it and then cast it into PCIeShareTypes, PCIePortModes or PCIeLanesModes. It also compares it against 17 through 20 to pick an I2CControllerLocation, or tests it for nonzero to set bIsSwitchFlag. The second method uses a UInt32 named int32 to receive the result of parsing what PCIeDeviceConverter.ToEcSalveAddress returns, and then copies it into pPCIeDeviceSMBusSlaveAddress. In the four-character branch, a UInt16 named int16 holds the leading switch digit.

The problem is only in the names. A name that repeats the type says nothing about the value, and int32 and int16 get the sign wrong, which misleads anyone checking for overflow or comparison issues. I want the names to carry meaning. fieldValue fits the scratch in the loop, because it really is a single value reused for every field, whatever that field means. slaveAddress fits the UInt32, since every use of it is a slave address on its way into the out parameter. switchValue fits the digit checked together with tempValue to decide presence.

I considered splitting the loop scratch into one variable per case, such as shareValue and portValue, or using inline out declarations. That would change the structure the comment describes, which is a reset before each field, and would widen the edit past a readability fix. One shared name that admits it is a per-field scratch keeps the existing reset semantics and comment accurate. For the same reason I leave tempValue alone, even though it is also vague. It is used for the bifurcation digit and elsewhere, so renaming it properly needs more thought than this task covers. I also leave the odd spelling in ToEcSalveAddress alone. It is a member of another type, and changing it would mean touching callers outside these locals.

The edge cases are all about keeping behaviour identical. The reset of fieldValue at the top of each iteration must stay. slaveAddress must keep its single declaration at method scope, because all three branches share it as the out target. switchValue must stay scoped to the four-character branch. All the TryParse calls keep the same NumberStyles.HexNumber arguments and null provider. The decimal parses for the bifurcation and switch digits stay decimal. Nothing in the conditions or return paths changes, so only the identifiers differ.

Nothing else needs to change. These are locals, so no signature, field or caller is affected. The only thing to check is that no new name clashes with an existing local or member in either method's scope. From the declarations near the top of each method, fieldValue, slaveAddress and switchValue look unused, but the compiler will confirm that.

Any tests should pin the current behaviour so the rename is proven neutral. For the four-character form, the comment's example "0101" should still give switch 0, index "10" mapping to address 0x73, and bifurcation 1, reported as present. The I2C field should still map 18, 19 and 20 to I2C0, I2C1 and I2C2 and 17 to Any, and leave the location untouched for anything else. A field that fails to parse should leave the corresponding property unset.